The torn paper patch behind each hanging ingredient in the fridge game is called `Scrape` on `Frazzle`, even though the code's own comments call it a scrap. "Scrape" means a graze or a scraping motion, not a torn piece of paper, so the name misleads anyone reading the drag-and-drop code or the tests. I want the member called `Scrap` everywhere it is used: the fridge setup, the drop handling in the animation, and the UI tests. I also want the opaque `tmp` loop variable in the drop handler to get a descriptive name. Gameplay must not change at all.

When the player releases a dragged object, the drop handler loops over `_parentFridgegame.ThreadedFrazzles()` using a variable called `tmp`. It only looks at entries whose `Frazzle.Scrape` is the released object. Then it checks each compartment tag in turn: "fach0", "fach1", "fach2", "fach3", "korb", "türOben" and "türUnten". If the tag matches and the drop point lies inside that compartment's rectangle, it adds a new `Object2D` built from the ingredient's texture. It then turns off the thread movement, hides the ingredient, the scrap and the thread, clears `Dragable` on the scrap, bumps the matching success counter and plays the success sound.

The problem is naming only. The `Frazzle` class exposes the paper piece as `Scrape`, backed by `_scrape`, and the local for the random texture index is called `scrapeLook`. The comments already say "scrap", for example "random scrap looks" and "scrap textures 1 to 5", and the textures are loaded from "decoration/fridge/fetzen", which is German for scraps. So the code contradicts its own documentation. In the handler, the loop variable `tmp` gets dereferenced many times in each branch, which makes it hard to see that every branch works on the same threaded frazzle.

I'll rename the property to `Scrap`, the field to `_scrap` and the local to `scrapLook`. I'll also rename `tmp` to `threadedFrazzle`. I could leave the old `Scrape` name as an alias that forwards to the new property, but `Frazzle` is an internal class, so there are no outside callers to protect. A second name would just keep the confusion going. A straight rename lets the compiler catch every leftover use.

Nothing should behave differently. The rectangles, the offsets such as the 85-pixel shift for the meat shelf, the layer depths, the 0.6, 0.8 and one-half width factors, and the special cases for Marmelade and Ananas all stay as they are. The comment saying an ingredient with several tags can match more than one compartment still holds: every tag check runs inside the same reference-equality test against the released object. I only need to fix the wording of the comment above that check. Other `tmpRect` locals in the handler refer to rectangles, not the frazzle, so I leave them alone. Renaming them is a separate cleanup.

Other places have to change as well. The fridge game class sets the scrap's `LayerDepth` between the thread and the ingredient, adds it to `_drawable2Ds`, and sets `Dragable`, `Clickable` and `Hoverbumps` on new frazzles. In `Frazzle` itself, `updateFrazzle` copies position, size, depth, angle and tone from the scrap to the ingredient object. The UI tests pick a draggable scrap near the screen centre and assert on its `Visible` and `Dragable` flags. All of these need the new name, and that includes comments like "Thread, scrape and ingredient". I'll also search the rest of the project for any "Scrape" I haven't covered. There are probably more uses elsewhere.

For tests, the existing drag-and-drop test already covers what matters. A correctly placed item must end up with the scrap hidden, not draggable and `ThreadMove` inactive. A missed drop must leave the scrap visible, draggable and moving. `FoundObjects` must be 1, with the text "1 / 15" and the progress bar scaled to 200/15. Once it compiles against `Scrap` and still passes, I know the rename kept the behaviour. A full build catches any reference I missed.